The plug-ins already check for wrong or missing input: no data set loaded, fewer than two data sets to compare or merge, a neighbour-standard file that cannot be loaded, an unusable correction factor, or OKSTRA and IDMVU data used with the wrong correction. None of these paths are covered by tests today. I want tests that drive each plug-in through its menu path with bad input and confirm two things. The user sees a clear message. The loaded data set is left unchanged. This way, a refactoring cannot silently break the error reporting or let a failed run alter the data.

The test class already has helpers that run a plug-in by its menu path (Plugin with a Dialoge object), set a pattern (Muster), and load test files (DateiTests.Geladen, Hilfen.Testdatei, Hilfen.Werkzeug). The existing tests seem to focus on successful runs. The branches where a plug-in rejects input and reports a message are probably not exercised anywhere. Those branches are easy to break without noticing, because nothing crashes. The user simply gets no message, or the data changes when it should not.

I'll write one parameterised theory rather than a separate method per plug-in. Every case has the same shape: optionally load a file, optionally set a pattern, script the dialogs, run the plug-in, then check the messages. The parameters are the file to load (empty means a bare tool), the menu path split on '>', the pattern text, the dialog answer, and the expected start of the message. For the answer, "Nein" scripts DialogResult.No for the "load more?" question that comparison and merging probably ask. Any other non-empty value is treated as a test file handed to the file dialog. The ISYBAU case uses this to feed in an OKSTRA catalogue file, so the load fails.

I check with StartsWith, because messages like "Fehler bei Faktorumwandlung abc" may carry further detail after the fixed prefix. I also record the object count before the run and assert it is the same afterwards. When no data set is loaded, Bestand is null, so I count that as 0 to keep the comparison uniform. The Dialoge object must be disposed around the plug-in call. Its Meldungen stays readable afterwards, and I assume disposal is also where it checks that the scripted answers were used.

The cases are: reducing by profile with nothing loaded; comparison and merging with nothing loaded and "Nein"; ISYBAU with no data set and with a wrong file; factors "abc" and "-2"; OKSTRA_ID on IDMVU data; and the IDMVU-only ID correction on OKSTRA data. No production code needs to change.